When an Agency is sent through data contract serialization, its child collections are lost. These include activity details, custom data, eDocs downloads, producers, profiles, queues, secondary underwriters, suppressed form categories, workflow queues, company state LOBs, medical providers, other carriers, and system contact emails and phones. Only the Agency's scalar data arrives, so any client or service that round-trips an Agency gets it back without its children. The fix should carry these collections in the serialized contract, leave out the ones that are empty (Nothing), and restore them on deserialization. The same gap exists in several other policy objects.

Agency keeps a registry of its child objects and collections in m_Children, a Children(Of Agency). The registry lists each child under a fixed key with a getter and a setter, and it is built once per instance on top of MyBase.Children. It is marked NonSerialized and is rebuilt on first use. For scalar members, the class uses protected fields carrying DataMember attributes, and those fields are what the data contract serializer reads. The collections probably have no such DataMember-marked backing field. The serializer therefore has nothing to pick up for them, and after a round trip they are gone. The rebuilt Children registry then finds nothing to expose.

One option is to make the registry itself serializable. I don't want that. It exists to be rebuilt lazily, and serializing getter/setter plumbing is wrong. The pattern already in the class is a protected field with a DataMember attribute, so I'll give each collection its own InsCollection field of that kind. I'll set EmitDefaultValue to False so a collection that is Nothing stays out of the payload, which matches the scalar members. Each DataMember Name has to match the name clients already use. One odd case: the medical provider field goes out as "ClaimProvider". The reason for that name is unclear, so I'll keep it as the contract name rather than rename it.

Adding the fields is not enough on its own. The public properties and the Children getters and setters for these collections must read and write these same fields. If they keep data somewhere else, the fields will serialize as Nothing. I still need to check each property. The same problem shows up in Policy, ThirdPartyDesignee, StudentAwayAtSchool, Trustee, Trust, BillingDecInfo, OtherStructures and others, so they get the same treatment.

A test should round-trip an Agency with every collection populated through DataContractSerializer and check that each collection comes back with its items. It should also confirm that a collection set to Nothing is omitted from the output and still deserializes as Nothing. Finally, it should check that Children, rebuilt after deserialization, returns the restored collections under their keys.